When the form loads a GL category head record whose stored PurpType does not match any entry in the purpose-type drop-down, it throws and the record cannot be displayed. It should load the record and simply leave the drop-down with nothing selected.

Right now the load code calls CBOPurpType.ClearSelection() and then chains Selected = true directly onto CBOPurpType.Items.FindByValue(...). FindByValue returns null whenever the PurpType value from the FAS_tGLCatgHeadlnk row is not one of the list items. That happens with an empty value coming back from FnChkDBNull, and with an outdated or unknown code. In those cases the chained assignment throws, and the remaining fields such as TXTPrdId and the GL head ids never get filled. The existing comment even treats a matching value as a requirement.

I'll store the found ListItem in a local and set Selected only when it isn't null. The ClearSelection call has to stay first, because a drop-down with two selected items fails when it renders. The same guard is going into the other forms' purpose and category drop-downs, and I'm updating the comment to say the list is left unselected. A test should load a row with an unmatched or empty PurpType and check that nothing is selected, no exception is thrown, and the later fields are populated. A matching value should still be selected.